In the reference range dialog, choosing a unit for an item with the keyboard (opening the unit list, moving with the arrow keys, pressing Return) does not reliably convert that row's limits, for example from g/L to g/dL. Under Mono only a mouse choice raises the commit event, so keyboard users can end up saving a new unit with limits that still belong to the old one. A keyboard choice should convert the limits the same way a mouse choice does, and the existing keyboard test for species should also cover the unit.

Right now, when the unit cell's editing combo is shown, OnEditingControlShowing hooks SelectionChangeCommitted, DropDownClosed and Leave. OnDgvComboBoxCellDropDownClosed compares the combo's SelectedItem with the unit held in dtUnitTemp for the current row and, if they differ, calls the SelectionChangeCommitted handler so the limits get converted. That relies on Mono raising DropDownClosed at the point where a keyboard choice is final. Return ends the edit and commits the cell, so I would rather convert when the grid commits the value. I'll handle CellValueChanged on dgRefRangeSet, check that the column is Unit and that the editing control is still a ComboBox, and convert only when its selection differs from dtUnitTemp for that row. A mouse choice has already updated dtUnitTemp, probably, so the comparison stops it from being converted twice. The DropDownClosed hookup and unhookup on the cell combo then go away.

The species combo's DropDownClosed handler has a similar weak spot: Mono also raises it while the save question from a mouse choice is open and the dialog is disabled. I'll guard it with this.Enabled. Separately, listedInstrument should be recorded when the query parameter is set, before the data load, not afterwards.

The test, renamed to cover choices in general, should put the current cell on the HGB unit cell, note its lower limit, begin the edit, set g/dL on the editing combo, end the edit, and assert that the lower limit is a tenth of what it was.